In LoadPrefabsContaining, the local list is named `components`, yet it holds the prefab GameObjects that carry a component of type T, not the components themselves. The misleading name invites misuse when people read or extend the method, so it should say what it actually holds.

LoadPrefabsContaining<T> loads everything under the given Resources path. It keeps each GameObject whose GetComponent<T>() is non-null, adding the prefab itself to a List<GameObject> that it returns. The local is called `components`, which suggests a list of T instances. The declared type List<GameObject> contradicts that, and so does the method's doc intent of returning prefabs. Someone skimming the body could assume the list holds components and try to change it to return GetComponent<T>() results.

I'll rename the local to `prefabs` in its declaration, the Add call and the return. That matches the variable type, the loop's `prefab` variable and the method name. I'm not changing the return type or the filtering, because callers depend on receiving GameObjects. The variable is purely local, so nothing outside needs updating. Behaviour stays identical, so no new test is needed.